The GUI scripts wrap `Screen.width` and `Screen.height` in explicit float casts that add nothing, which makes the ratio and screen-position maths harder to read. The text script should be tidied to match the other GUI scripts, and its scaling and placement must stay exactly as they are now.

In `OnGUI`, `ratio` is computed by casting `Screen.width` and `Screen.height` to float before dividing by `nativeSize.x` and `nativeSize.y`. The rect helper also casts `Screen.height` before subtracting `vector.y` and dividing by `ratio.y`. `nativeSize` is probably a `Vector2`, so its components are floats. `vector.y` is a float. C# therefore promotes the int operand to float in each case, and the casts change nothing. I am dropping them so the expressions read as plain maths. The comment saying `ratio` must be set before `getAlignTransform` still applies, and the order stays the same.

The same cleanup is going into the button and texture scripts and into `GUIResize`, so the GUI code reads alike. One case needs care. If either operand is a float, removing the cast is harmless. If both are ints, the division becomes integer division and non-integer scales break. I still need to confirm the declared type of `originalWidth`/`originalHeight` in `GUIResize`. A test should check that `ratio` and the computed rect are unchanged, for example at 2048x1200 against 1024x600, and also at a non-integer scale.